In the watermark handling, the integer that records the page range is read into a variable called `i`. That name says nothing about what the value means: 1 for all pages, and 2 for the first page only. The same short name is used where the value is turned into generated code and where it is passed to the watermark API, so it is easy to misread. Readers should see at a glance what the value is. Behaviour must not change.

Two methods in this file each read an int right after the watermark fields, and both call it `i`. The first passes false to `code.ArgBool` when it equals 1 and true otherwise. The second passes `i == 2` as the first-page-only argument to both `handle.AddWatermarkOnLayer` and `handle.AddWatermark`. A comment above the first read explains the meaning, but every later use depends on the reader carrying that meaning forward. I am renaming the variable to `range` in both methods, and I am updating the comment that says the ArgBool branch "matches i == 2 in Run" so it uses the new name. I am changing only the local name, not adding an enum or constants. The goal is readability, and the values still come straight from the stream.

One quirk stays as it is. The code-generation path treats any value other than 1 as first-page-only, while Run tests for exactly 2. The comment already states this, and I am not changing the logic. The same cleanup belongs in nearby files: the dialog's ReadFromStream that picks the range radio button, the private event field `h` behind OnRunProgram, and the `x` used in the colour picker's BBGGRR swap. No test should see any difference. A round-trip check that a stored 1 and a stored 2 still produce the same generated argument and the same API call would confirm that.